ChangeQuotation's boolean parameter is named `fire`, which doesn't say what it controls: whether the quotation query is actually re-sent after the displayed items refresh. It should be renamed `Force` so callers, especially those passing it by name, read clearly. Behaviour stays the same.

ChangeQuotation refreshes the four quotation cell pairs for RTS01 to RTS04 from FS.RtsString(0) to FS.RtsString(3). Then, only when the flag is true, it sets TxCode to "pibofoop" or "pibopoop" depending on whether Sess has MktSession.BeforeTrading. After that it calls TxSend if tbQuot.TxIdValue is not empty. The flag really means "force the transaction to be sent", not "fire an event", so `fire` misleads. I'm renaming it to `Force` and leaving the default of true and the body as they are. I'm not adding an overload or an enum, because a rename fixes the naming without growing the API.

Positional callers and callers that rely on the default keep working unchanged. Any caller that passes `fire:` as a named argument stops compiling, so I still need to search the project for those and update them to `Force:`. The other files changing alongside this probably include such call sites. A check should confirm the project builds. It should also confirm that a false argument refreshes the cells without sending, and that true sends only when TxIdValue is non-empty, with the same TxCode choice as before.